The CentraStage reinstall flow has two problems. First, when the location-specific installer fails to download, the retry for the "Default" installer builds a URL that does not match how the normal path is built, so the fallback download also fails. Second, the uninstaller is launched and the code moves straight on, so the new install can start while the old copy is still being removed. The fallback should actually fetch the Default installer, and the install should only begin once the uninstall has finished.

In the download retry, the fallback URL is built by passing Settings.extensionsPath + Settings.centrastagePath + locationCode + "/" + CentraStageEXE to WebUtils.buildApiURL. The extra extensionsPath prefix probably doubles a path segment that buildApiURL or centrastagePath already covers, so the "Default" retry points at a location that does not exist. I'm dropping the prefix so the fallback uses centrastagePath + "Default/" + CentraStageEXE. I should still check that the first download attempt builds its URL the same way, so the two stay consistent.

For the uninstall, Process.Start on the x64 or x86 uninstaller returns right away, and the method logs and returns true while removal is still running. The caller then installs over a half-removed copy. Calling WaitForExit on the returned Process blocks until the uninstaller ends. This is simpler than polling for the file to disappear. The risk is that an uninstaller which never exits, or waits on a prompt, will block forever, so a timeout may be worth adding later. A test should check that the Default retry URL has no extensionsPath segment and that the install step runs only after the uninstall process has exited.